The routine that computes weighted odds for unknown pieces on a given side is hard to read and easy to misread. The bounds of the rows it scans are named as if they were column bounds, a local flag that never changes makes one condition look as if it depends on setup mode, and small constant assignments carry casts that add nothing. Anyone changing this logic has to work out by hand what is really going on. The wanted result is code whose names and conditions say what they mean, with exactly the same odds produced for both sides.

In FindUUWeightedOddsWithUUSide, the switch on r.UUSide sets a pair of bytes called minX and maxX: 7 and 10 for side 1, 1 and 4 for side 2. Every place these bounds are used is the outer loop, for ThisY from minX to maxX, with ThisX running 1 to 10 inside. So they are row limits, the setup rows for each side, and the X in their names is wrong. Someone reading one of the many loops later in the routine could easily think the scan is limited to certain columns. I will rename them minY and maxY, which matches how the loops already index the arrays as [ThisY - 1, ThisX - 1].

The other odd part is bAIDoingRandomSetup. It is a local bool set to true at the top and never assigned again, and its only use is the test bUUIsSetupBomb == bAIDoingRandomSetup in the loop over IsAUU squares. Comparing with a constant true is the same as testing bUUIsSetupBomb by itself. As written, though, it suggests the branch depends on whether the AI used a random setup, and that is not the case. I could make it a named const and keep the comparison, but that would still suggest a setting that does not exist anywhere. Testing bUUIsSetupBomb directly and dropping the local states the real condition. It also matches the earlier if (bUUIsSetupBomb) block in the same routine.

The third cleanup is in the switches on r.ShieldScore that set NextStrengthLevel. Each case assigns a literal from 1 to 5 wrapped in (byte). The casts suggest NextStrengthLevel is a byte. C# converts an int constant to byte implicitly when the value fits, and all of these values fit, so the casts can go. If NextStrengthLevel turns out to have some other type, the compiler will tell me. The case labels and the values assigned stay exactly as they are, including the cases where 4 and 5 both give 5 and where pairs of scores share a level.

None of this should change behavior. The loop ranges are the same numbers under new names, the condition has the same truth table, and the assigned values are the same. The early-exit forms, such as the loops that also check ExtraAssignment >= 0.1, keep their extra condition; only the bound names change. I need to catch every use of minX and maxX, because a missed one would not compile. That is useful here, since the build will show me if I skip one. Related renames elsewhere, such as ForLoopNotePad becoming SquareInFocus in the flag-protect route search, follow the same aim of naming things for what they hold. They are separate edits and do not touch this routine's logic.

The risk is small but worth checking. A slip in the loop bounds, for example swapping min and max or pairing the wrong bound with a side, would quietly scan the wrong rows and skew every odds value. So I will read each renamed loop header against the switch rather than trusting a search-and-replace.

For testing, I want to pin down that the weighted odds come out unchanged for both UUSide values. That means building a board position with some unknown pieces in rows 7–10 for side 1 and rows 1–4 for side 2, running the routine, and comparing the UUScoreScratch and weighted-odds results with what the current code gives. The position should be run once with bUUIsSetupBomb true and once with it false, so both branches of the simplified condition are covered. A case where ShieldScore reaches each switch arm would confirm NextStrengthLevel still gets the same values.